The service hard-codes deployment details that should be configurable. Alert mails always go out on SMTP port 25, whatever the site's mail server needs. The update check always connects to one fixed FTP address. Sites whose mail relay listens on another port, or whose update server lives elsewhere, cannot use these features without a rebuild. Both mail paths should use the configured SMTP port. The FTP update host should be read from the machine's Lanmetec settings, with a local default when none is set.

Right now the document-notification path calls objMail.SendMailToMultipleReceipent with a literal 25 as the port, and the alert path in the other file does the same, with a comment saying port 25 is fixed. The service settings already supply the SMTP host as MM_ReadServiceSetting.Service_SMPT_HOST. So I'll pass MM_ReadServiceSetting.Service_SMTP_PORT in this file and Service_SMTP_PORT in the other, and fix that comment so it no longer claims the port is fixed. I still need to check that Service_SMTP_PORT is really read from settings and has a default of 25 when the setting is missing. Otherwise existing installs would break.

The FTP update check builds its Uri from a hard-coded IP literal. I'll read UPDATE_FTP_SERVER from HKEY_LOCAL_MACHINE\SOFTWARE\LANMETEC through Registry.GetValue, defaulting to 127.0.0.1. Note that GetValue returns Nothing, not the default, when the key itself doesn't exist. Concatenating Nothing gives "ftp://", and the Uri constructor would then throw. I need to check that the surrounding error handling covers that. I could reuse the settings reader here instead, but a registry value under the product key is simple and can be set on each machine without touching the service config.

While I'm here, I'll qualify objMail's type as MM_Mail.Mail so the Mail name can't be confused with some other type of the same name. Tests should confirm three things: a non-default SMTP port reaches SendMailToMultipleReceipent on both paths, an unset port still ends up as 25, and the FTP Uri follows the registry value and falls back as expected.